Deleting compounds from the compounds browser corrupts the compound lists saved in projects. A project's CompoundList and SelectedCompoundList are matched against deleted compound IDs by substring, so deleting compound "1" also edits lists that only hold "11" or "21", and cuts digits out of them. Deleting several rows can also remove the wrong rows when the selected indices are not in ascending order. Separately, the "set default database" command can crash when its button has no state recorded yet. The lists should stay exact, the right rows should go, and the command should not crash.

The deletion loop walks rowsToDelete and subtracts a running count of rows already removed from each index. The comment above it explains why: with indices 2 and 5, row 2 goes first and the old row 5 is then at position 4. That only works if the indices are visited in ascending order. If they arrive as 5 then 2, row 5 is removed first and the next deletion targets index 1 instead of 2, so the wrong row is lost. I don't want to rely on whatever order the selection produces, so I'll sort rowsToDelete just before the loop. That keeps the existing offset logic and its comment valid.

The bigger problem is how project lists are updated after compounds are deleted. For each project row and each deleted compound, the code checks CompoundList with a plain string Contains on the ID. It then cuts out the first occurrence of that substring, trims commas from both ends and collapses each ",," in a single pass. With IDs as comma-separated numbers this is wrong. Deleting "1" matches "11,12" and turns it into "1,12". Even a true match can end up at a position inside a longer ID that appears earlier in the list. SelectedCompoundList uses the same pattern. The comma cleanup is also fragile: it collapses doubled commas in only one pass and does not cope with stray spaces.

I'll treat the lists as lists. One small helper splits on commas and reports whether any trimmed entry equals the ID. A second helper splits the trimmed list, removes the first entry whose trimmed value equals the ID, and joins the rest with commas, dropping entries that are empty after trimming. Both the match check and the removal for CompoundList and SelectedCompoundList will use them. This keeps "first occurrence only", which the current code also does, and needs no separate comma-collapsing step. I'd rather not use a regex with word boundaries: splitting matches the stored format directly and is easier to read. The comment on the removal also needs updating, since it describes the old intermediate ",," step.

Some edge cases. The ID is already trimmed before the comparison. Entries in the rebuilt list keep their own inner whitespace, and only empty ones are dropped, so an odd list like "3,,9" also becomes "3,9". An empty CompoundList is still skipped by the existing length check. The helpers use LINQ (Any, ToList, Where) and List<string>, so I need to check that System.Linq and System.Collections.Generic are imported in this file.

The default-database handler checks whether m_tooButtonSetDefaultDatabase is null, then casts its Tag to bool. When the button exists but Tag has never been set, the cast of a null Tag throws. The intent is clearly "not yet marked as default", so the null check belongs on Tag, and short-circuiting then skips the cast. This drops the null check on the button itself. That button is probably always created before this handler can run, but that still needs a look.

Tests should cover these cases. Deleting "1" leaves "11,12" unchanged in both lists. Removing "7" from "3,7,9" gives "3,9", removing "3" gives "7,9" and removing "9" gives "3,7". SelectedCompoundList is edited only when it holds the exact ID. A multi-row delete with indices given in descending order removes the intended rows. The set-default command with a null Tag shows the prompt instead of throwing.